The Defender scan result no longer matches how scan outcomes are named and built. Completion is still decided from outcome names the scanner no longer reports, and the service builds results without supplying every detail. Completed scans, including ones that need attention or whose result can't be read, must get the completed-scan card and its "not a guarantee" notice. Nothing else should.

Today DefenderScanOutcome decides Completed by matching NoThreatsFound, ThreatsFound, ThreatsFoundWithIssue and CouldNotConfirm. DefenderService now produces ScanOutcomeKind.ThreatsReported and related kinds, and the new tests expect NoThreatsReported, ThreatsReported, CompletedNeedsAttention and CompletedResultUnavailable. So the property has to test those four names. The doc comment should say that CompletedResultUnavailable, not CouldNotConfirm, is the "completed" case that still shows the notice. OutcomeUnavailable and CouldNotStart stay outside the list, so they read as not completed, which the theory cases assert.

The service builds outcomes with only some trailing arguments named, such as just SuggestWindowsSecurity, or EarlierDetectionCount with SuggestWindowsSecurity. The record needs defaults: 0 for EarlierDetectionCount, null for ErrorCode, false for both flags. I'm giving defaults rather than making every call spell out each value, because most outcomes have no error code and no earlier detections. The service's named argument EarlierCount also has to become EarlierDetectionCount to match the record, and its comment should use that name too. Tests should pin Completed and AdministratorApprovalMayHelp for each exit-code case, and EarlierDetectionCount when older detections exist.